The radio group's icon markup strings hard-code the CSS scope attribute value, even though the class already defines a ScopeAttribute constant holding the same value. If the scope identifier ever changes, the icons would keep the old attribute and lose their scoped styling without any warning. The selected and unselected icon markup should take the scope attribute from the single existing definition, so the value lives in one place and the rendered HTML stays exactly as it is today.

RadioGroup defines a private const ScopeAttribute with the value "b-zb3uahmxd1". SelectedIconMarkup and UnselectedIconMarkup are const strings of SVG markup for the radio icon. Each one spells out that same attribute literally on every element: the wrapping div, the svg, and each circle. So the identifier is written out many times across the two strings, and nothing ties those copies to the constant. If someone updates ScopeAttribute, the icon markup silently falls out of step and the component's scoped CSS stops matching the icons.

I plan to make both markup constants interpolated strings and put {ScopeAttribute} wherever the literal appears now. C# allows a const interpolated string when every placeholder is itself a const string, and ScopeAttribute is one. That lets both fields stay const, so anything that needs a compile-time value keeps working. Building the strings at runtime, or turning them into static readonly fields, would also remove the duplication, but it gives up const for no gain. The one limit is the language version: constant interpolated strings need C# 10 or later, so the project's language setting probably needs a quick check.

The rest of each string must stay exactly as it is, including the escaped quotes, the inline style values, the \r\n sequences and the runs of trailing spaces, so the output does not change by a single character. The literal markup contains no braces, so nothing needs escaping in the interpolated form. A test should render both the selected and the unselected icon and compare the result to the current markup byte for byte, and should check that every element carries the scope attribute.